Several staff commands lack automated test coverage: hiding and unhiding oneself, sending a message to everyone in a radius, sending a popup to a chosen player, stripping a target's worn items into their backpack, and opening a player's backpack for inspection. Counselor-level and GM staff rely on these in daily moderation, so a silent regression would go unnoticed until someone hits it live. Add tests that drive these commands the way staff type them (using the short aliases where staff use them) and assert the visible outcome each one should produce.

The test class already logs in console clients with a given serial, name and access level, runs command strings through ServerFixture.Run, answers targeting prompts with Target( ... ), and reads what a client saw from State.Output. Earlier tests use that pattern, for example asserting a "[say Puppe]" line. So I can cover the missing commands without new infrastructure. Each test needs its own unique login serials so it doesn't clash with other tests' mobiles, and the names should be distinct.

For hiding I run "[SHide" and then "[SelfUnhide" and check Mobile.Hidden flips true and back to false, which covers both the alias and the full name. For the radius message I place the listener three tiles east of the staff member on the same map, within the radius of 5 I pass, then chain "[Message 5 Hoert, hoert" with "[Popup Komm zum Markt" and a target on the player. I assert both the "[message]" line and a "[gump PopupGump] Von Herold | Komm zum Markt" line in the player's output; the exact formatting depends on how the console client renders messages and gumps, which I still need to confirm. Placing the player inside the radius is the key edge case; one just outside would be a useful follow-up but isn't needed now.

For Strip I equip a plain item on Layer.Helm and assert its Parent becomes the target's Backpack afterward, which pins down the "into its pack" behaviour rather than just removal. CheckBackpack needs GM access, so that staff logs in with SupportGM, and I check the returned output contains "[container] 0x" followed by the backpack serial in hex. The player serial there is 9139, which I should verify doesn't collide with another test's login.